Members can submit the edit form or the delete action for a post that is not theirs, and the attachment name used when editing or deleting comes from a hidden form field rather than the stored record. Only the author should be able to change or delete a post, and attachment handling should follow the saved data.

The edit page already redirects a non-owner on GET to "../message.aspx?mess=nourl". However, Submit1_ServerClick in user_editblog and the delete handler in user_adminblog never re-check who owns blogid. They also read the old attachment from the blogupfile hidden input, which the browser controls. I want one helper on Conn, blogupfile(blogid, bloguser), that selects blogupfile filtered on both blogid and bloguser, following the same ConnOpen/SqlCommand pattern as url. ExecuteScalar gives null when no row matches, so null means "not your post". An owned post with no attachment probably comes back as an empty string, since DBNull.ToString() is empty. That keeps the callers' existing `== ""` checks working.

Both callers pass the URL-decoded username cookie. On null they redirect to nourl and return. Otherwise they overwrite the hidden field with the stored value. A test should have a second member post the edit form and get the nourl redirect, then confirm the title in the database is unchanged. It should also check that the owner still hits the file-extension alert before a successful edit.